The dividend income sheet needs three things it cannot do today. It should start with an empty grid that has the expected dividend columns: the payer's tax ID, the rate columns from 50% down to 1.5%, tax-exempt, no tax credit, total, withholding tax and remarks. It should keep the total and tax-credit rows and the summary boxes (total dividends, tax withheld, tax credit, net) in step with what the user enters. It should also keep its panel centred, with the main window's outside submenu lined up beside it. Without these, the dividend figures and credits carried into the return are wrong or missing.

The sheet form is split across partial files. Other parts of it are being filled in, such as the page-input and spouse checks, and the navigation lookup now matches by FormName instead of StepName. This part still has no way to build its grid, total it or position itself. The rest of the form probably calls routines for those jobs already, so I am adding them here rather than spreading the logic through the event handlers.

For the empty grid I build a fresh DataTable whose columns follow the same order as the query in dbToGrid. That way column indexes mean the same thing whether the table comes from the database or is created blank. It gets one empty data row and a row labelled "รวมเงินปันผล", and is bound to dGv1. Index 2 is the 50% column, 3 to 12 run from 30% down to 1.5%, 15 is the total and 16 is withholding.

For the totals I treat the last two rows as the sum row and the credit row, and everything before them as data, so the last data row is at Count - 3. For each column from 2 to 16 I add up the data rows. I read each cell through a small converter that returns 0 for anything CDec rejects, such as blanks, DBNull or stray text, so one bad cell does not stop the recalculation. For columns 3 to 12 the credit is sum × rate / (100 − rate), rounded to 2 places. The rate array starts at 50, so I index it with cl − 2, which lines column 3 up with 30%. Column 2, the 50% rate, deliberately gets no credit. The credits are summed and the grand credit goes in column 15 of the credit row. Zero values show as blank and the rest are formatted "##,##0.00". The text boxes take the column 15 total, the column 16 withholding, the total credit, and net as withholding plus credit.

One edge case is the table drawDT creates: it has only two rows, so Count - 3 comes out as −1. In that case I skip writing into any row but still set the four text boxes, here to zero. Only this routine treats the last row as the credit row, so the loaded or edited table probably needs that extra row appended. I still need to check where rows are added. I am computing one credit per column rather than per row, which matches the single credit row.

For layout I reuse Material.InterfaceControl's CalculateLayoutX to place FlowLayoutPanel3. If FrmMain's Submenu_Outside is visible, I move it so its right edge overlaps the panel's left edge by one pixel.

A test should check the credit for each rate column against hand-worked values: nothing for 50%, 30/70 of the sum for 30%, and so on down to 1.5%. It should also check that non-numeric cells count as zero, that a table with no data rows leaves the boxes at 0.00 and does not fail, and that net equals withholding plus total credit.